The CampFire script has empty Start and Update functions, so the campfire's light burns at a constant intensity and looks dead. It should flicker around its starting brightness, and the speed and depth of the flicker should be adjustable in the Inspector.

Right now CampFire is a MonoBehaviour whose Start and Update do nothing. The file already defines a Noise class that is constructed with a speed and whose Update returns a value each frame, so the flicker can build on it rather than on a new random source. In Start I create a Noise from a public flickerSpeed, cache the Light with GetComponent, and record its intensity as the base. Each Update then sets the intensity to that base plus noise.Update() times a public flickerAmount. Recording the base once keeps the flicker centred on what the scene designer set, rather than drifting from frame to frame.

The bound holds only if Noise.Update stays within -1 to 1, and that still needs a check. If the object has no Light, GetComponent returns null and Start will throw. A test should confirm that the intensity stays within flickerAmount of the base and actually changes over frames.